The entry-order import from Excel reports success even when it fails. If the generation stored procedure errors out, the entry is not generated, or validation rejects the file, the method still ends by returning true, so the caller treats a failed import as done. Also, when the outer condition is not met, the open transaction and connection are left dangling. Failures should be reported to the caller, and every path should clean up its transaction and connection.

Today the import method has many failure branches: the "No se Genero la entrada" cases, the "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp" case, and the outer else that saves the log, rolls back `transaccion`, and closes `cn`. Each one writes to the Excel log and closes the connection, but then falls through to the single `return true` at the end. So the caller cannot tell a failed import from a good one. Separately, the top-level `if` has no else. When its condition is false, the transaction and connection opened earlier are probably never rolled back or closed before `return true`.

My fix is to return false right where each failure branch finishes its logging and cleanup. I prefer that to a result flag set along the way, because the branches already do their own rollback or close, and an early return keeps each path self-contained. I also add an else to the outer `if` that calls `transaccion.Rollback()` and `cn.Close()`. That path still ends at `return true`, because I only add cleanup there and don't yet know whether it should count as failure. I'll confirm that with whoever calls this. The catch block I leave alone. I need to check what it returns, and whether some "No se Genero" branches close `cn` without rolling back first.

Tests should check three things: a failing stored procedure makes the method return false, a validation failure returns false with a rolled-back transaction, and the no-op outer path closes the connection. Callers that ignore the return value need a look.